In ShopScreen, the loop variables that turn off the overlays in EnableTargetOverlay and EnableBackgroundOverlay have crude, unprofessional names. Please rename them to descriptive ones so the code reads cleanly and can be shared or reviewed without embarrassment. Behaviour must not change.

Right now EnableTargetOverlay walks the EnabledOverlay collection, and EnableBackgroundOverlay walks BackgroundEnabledOverlay. Each calls SetActive(false) on every GameObject before it records the newly equipped item or background. The logic is fine. The only problem is the foreach variable names, which are crude and say nothing about what they hold. I'm naming them after what each collection holds: TargetOverlay for the target loop and BackgroundOverlay for the background loop. That matches the PascalCase style the surrounding code already uses for locals and parameters such as ItemNumber and ColorNumber.

These are loop-local variables, so nothing outside each foreach can refer to them. The rename can't affect other files, serialized fields, or Inspector bindings. The new names also need to be checked against any existing field or local with the same name in ShopScreen, to avoid shadowing or confusion. A quick search probably settles that. No test needs to change. At most, a compile check and a manual click-through of equipping a target and a background should show overlays switching exactly as before.